The scene-building code that sets up NGUI buttons has the same helper defined twice. The HUD builder and the menu builder each carry their own private copy, and the two have already drifted: their doc comments differ, and only one explains that a button the code switches off or hides must be named after the method its click calls. Please have both builders make buttons from one shared definition. A button should still be a sprite with a 3D box collider that is active by default, and every call should build exactly the same objects as it does now.

Today the HUD builder has a private static Button(parent, name, active = true). It makes a child through Build.Child, adds a UISprite and a BoxCollider, and returns the GameObject. The menu builder has a second private Button near Grid and Page. Its summary says only "An NGUI button: a sprite with a box collider that takes the clicks." The body probably matches the HUD version, but I need to read it to be sure. These two copies are the problem. The naming rule carries the real constraint: a hidden button has to be named after its click method so the host's `call` can find it. That rule is written only beside one copy. A third builder would likely add a third copy.

Build already holds the generic Child and Child<T> helpers that both builders call. Button is just Child plus two components, so it fits in Build as a public static method. I also considered moving it into one builder and letting the other call across. That would tie the HUD builder to the menu builder for no reason, and Build is already the common dependency.

I'll move the fuller comment with it and make it an XML summary in the Build style. I'll also add that the button sits under the object of the method's component, because that is what makes the lookup by name work. The signature stays exactly as it is, including active defaulting to true. That matters because the menu builder passes false for ClickOkVersionFail, and the hidden Slot parents in the HUD rely on their own active flag. Inside Build the body calls Child directly instead of Build.Child.

Every call site then changes from Button(...) to Build.Button(...). In the HUD these are StartPowerUp, the three inventory "Item" buttons, OnClickAds, OnRestart, WatchAdsForFreeContinue, Control, and FBButton. In the menu they are OnClickAds, the profile save and close buttons, the three invite rewards, ClickOkVersionFail, the quit yes and no buttons, and the admin click loop. Both private definitions go away. I need to search the rest of the project for any other unqualified Button call. An unqualified call that still compiles after the private ones are gone would mean something else named Button is being picked up.

There are a few edge cases. The Control button relies on GetComponent<UISprite>() after the helper runs, so the shared version must still add the UISprite. The inventory buttons add InventoryButton to the result, and the power-up button adds an Animator and PowerUpButtonAnimationControllerView. Those all need the returned GameObject, not a component, so the return type stays GameObject. The collider stays a 3D BoxCollider, not a Collider2D like the one Trigger<T> adds, because NGUI's click handling expects the 3D collider.

For a test, I'd build both the HUD and the menu and check the result. Each named button, such as StartPowerUp, OnClickAds, ClickOkVersionFail and ClickYesQuit, should exist under its expected parent. Each should carry exactly one UISprite and one BoxCollider. Its active state should match the argument: ClickOkVersionFail inactive, the others active. A test on Build.Button alone should cover the default and the explicit false. It should also confirm that the parent and name are set the same way Child sets them.